When a coordinate lookup by object ID walks `Coords` and the list contains a null entry, it throws a null reference exception instead of finding the match. Null entries should be tolerated and skipped in both lookups, so one empty slot doesn't break the operation.

Right now two places in this namespace, near the start of the `objID != 0` branch and again further down, loop over `Coords` to find the `clCoordinates` whose `Static_ObjectID` equals `objID`. Each one dereferences `obj` without checking it. A single null element before the match therefore throws, and the nearby comment even says so. The fix is a null guard on `obj` in both loop conditions, so null entries are passed over and the search continues. I'm keeping the `foreach` and the early `break` instead of switching to a LINQ lookup, because that keeps the change small and leaves control flow alone.

A null `Coords` list will still throw, and I'll say so in the updated comment. Whether callers can pass one needs a separate look. If no match is found, `tempObj` stays null and the existing handling after the loop deals with that. Tests should cover a list with a null before the matching entry (the match is still found), a list of only nulls (the no-match path), and a list with no nulls (behaviour unchanged).